The location helper has two readability problems. The fallback coordinates are hard-coded as bare numbers inside SetToDefaultLocation. The result of the address geocoding lookup is stored in a variable called "addresses" even though it holds positions. Both make the code harder to read and maintain. The same tidy-up of magic values and misleading names is wanted across the app.

Right now the home-address lookup builds a string from Settings.Street, HouseNr, Zipcode and City, adds "The Netherlands", and passes it to GetPositionsForAddressAsync. The result goes into a local called addresses. The first element's Latitude and Longitude are then copied into Settings.CurrentLatitude and CurrentLongitude. If nothing comes back, SetToDefaultLocation writes the literals 50.848857 and 5.995741. Nothing is broken here. The name just says the opposite of what the value holds, and the default coordinates are unexplained numbers. I'll rename the local to positions and have SetToDefaultLocation read Constants.LatitudeDefault and Constants.LongitudeDefault.

The null-or-empty check and the choice of the first match stay as they are, so behaviour is unchanged. The constants have to carry exactly the same values, or the fallback location moves without anyone noticing. Other parts of the same sweep use Constants too, such as DefaultRemarksFieldLength, so these values probably belong in that same class. A test can pin this down: when the geocoder returns nothing, the settings end up at the constant values, and those values equal the previous coordinates.